The device manager class, GeraeteManager, keeps its injected API environment in a private field called `jio`. The name says nothing about what the field holds. That hurts readability, because the field is used for service resolution, localization and more throughout the class. The field should get a descriptive name that follows the underscore-prefixed convention its sibling fields already use, such as `_geraeteProviders` and `_commConnectionWorker`. This is a pure readability and consistency cleanup. Behaviour, the public surface and the constructor signature must stay exactly as they are.

Right now GeraeteManager stores its IApiEnvironment in a readonly field named `jio`. The comment next to it explains that it gives access to the mapper, DbContext, messages and so on. The constructor assigns `apiEnv` to it and then resolves `_geraeteProviders` through ResolveServices and `_commConnectionWorker` through ResolveService. Later in the class it is used for `Loc` inside the localized sorting lambdas that translate the COM server manufacturer and device type, and for resolving INetzwerkKonfigurationManager in SearchInAllProvidersAsync. The name is unclear and breaks the `_camelCase` pattern of the other two private fields. A reader has to scroll up to the declaration to see what `jio` is.

I'll rename the field to `_apiEnvironment`. That matches the interface type and the existing convention, and it stays distinct from the constructor parameter `apiEnv`, so no `this.` qualification is needed. I'll keep the explanatory comment, since it still describes what the environment offers. One alternative is to keep `jio` and just add documentation. That doesn't fix the inconsistency at each use site. Another is to resolve `Loc` or INetzwerkKonfigurationManager eagerly into fields of their own, but that would change when resolution happens, and that goes beyond a rename.

The field is private, so nothing outside this class can depend on it. Every reference inside the class has to be updated: the constructor, both sorting lambdas that pass `Loc`, and the INetzwerkKonfigurationManager resolution. I also need to check the parts of the file I haven't reviewed closely for any remaining `jio` usages. A leftover would fail to compile rather than misbehave silently, so the compiler catches any I miss. Resolution order and timing stay exactly as before, since only the identifier changes.

No new tests are needed for a rename. The existing tests for SearchForGeraeteAsync and the sorted listing should still pass unchanged. Worth keeping pinned down: sorting by COMServerHerstellerCbNr and TypeCbNr still uses localized text, and a non-BXP network configuration still short-circuits the provider search.